The game tests read on-screen text and button colours by looking up scene objects by their GameObject name and pulling the Text or Image component off them. That ties every assertion to the hierarchy's naming. A renamed object, or two objects with the same name, breaks the tests or makes them check the wrong thing. The tests should read the same values from the components the game code already holds references to. They should still check the same strings and colours, and they should break only when behaviour changes.

Right now GameTest offers two helpers. Label(name) does GameObject.Find(name).GetComponent<Text>().text, and Colour(name) does the same for an Image's color. RuleTests and JobTests use them for MissionsStatus, PriceT, InstallApp, FacebookButton2 and MainMoneyT1, among others. GameObject.Find matches by name, so the assertions depend on scene naming and not on the fields the scripts actually write to. If the scene holds duplicate names, for example one money label per canvas, it picks whichever it hits first. Find<T>() already takes the last instance of a component, which is consistent with how Menu and Game are resolved. So reading through those references is the more faithful check.

I'll delete Label and Colour, then rewrite each assertion to use the component field directly. That means Menu.MissionsStatus.text, Menu.PriceT.text, Menu.InstallApp.color, Menu.FacebookButton2.color, and Find<LanguageManager>().mainMenu for the language texts. The main money label comes up often enough to earn a small Money property on GameTest that reads Find<MoneySystem>().MainMoneyT1.text. MainMoneyT2 is used once, so it can stay inline. With Label and Colour gone, GameTest no longer needs its UnityEngine.UI import. JobTests still uses Image and has to import the namespace itself. The language buttons seem to expose GameObjects, so those calls need GetComponent<Image>(). I should check the field types on MainMenuManager before relying on that.

The expected values, such as "$2000", "$8000", Color.grey and the translated strings, should not change. The tests keep pinning down the same behaviour through a sturdier path. I also need to check that every field I reference is public on its component, or the tests won't compile.